A group statistic that has been saved and is then reopened from its item in the 输出 window's tree should give the same output columns as when it was first run. Today this path has no test, so a difference between the saved setting and a fresh run would not be caught.

The query-report tests build a group statistic with NewStatistic ("fz", grouping on 媒体名称 and summing 推算费用 as 推算额 with a total), press Button1 and read the output table. Nothing checks that such a setting, saved through Button4 under a name typed into TextBox3 and then reopened by double-clicking the "fz" node's first child in TreeView1, gives the same result. The first thing to compare is the column list of 输出_Table1. If loading restores the field rows wrongly, for example by dropping the trailing 合计 option or misreading the empty option of the 媒体名称 row, the columns would differ.

I join the DataCols names into one string before saving and again after reopening, then assert the two strings are equal. The save pops a "当前设置保存成功!" message, so I take it with Refused. I close the form before reopening it so that the reopened form has to load the saved setting rather than reuse the values still on screen. Row values could be checked later, but the column list is what the saved setting decides.